A left-facing cat that has its right arm let go with disconnectRightArm never takes hold with that hand again. For such a cat that hand is its first grip, and when the regrip comes only the second hand reattaches. The cat should regrip with the freed hand at the handlebar anchor where it first held on.

Separately, the random cat pick never takes a cat on the step where the search index wraps back to 0.

disconnectRightArm frees the right hand. Its doc comment describes that as the hand connectCat2 uses for the second grip. For a left-facing cat, though, the right hand is the first grip, hand1. FixedUpdate later regrips through connectCat2, and connectCat2 only sets up hand2. The part of disconnectRightArm that disables a hand still needs a look, but hand1 is probably left disabled for good. So in connectCat2, once handleBarCollisionScript is fetched, I check whether hand1 is disabled. If it is, I enable it and reconnect it the way connectCat probably does: to Anchor's Rigidbody2D when Anchor2 exists, otherwise to handleBarBody. I should confirm that against connectCat. I'm not adding a separate regrip path in FixedUpdate, because connectCat2 already runs at the right time after timeToStayDisconnected plus 0.8 s. A right-facing cat keeps hand1 enabled, so the guard leaves it unchanged. The doc comment also needs updating for the left-facing case. A test should disconnect the right arm of a left-facing cat, advance past the delay, and check that hand1 is enabled and attached to the correct body, both with and without Anchor2.

In the random spawn loop, the ExcludeFromRandomSpawn check is an else-if under the wrap to 0. On the step where the index wraps, index 0 is never tested, so a pass is lost. Making it a plain if means the wrapped index gets checked on that same step.